The TiffPdfPage.aspx endpoint, which turns TIFF files, JPEGs, multifile virtual documents and documents from the custom store into PDFs, has no tests. We need tests that check the PDF comes back and has the right number of pages for each kind of source.

The shared test helpers in Data already build TIFFs, encode documents for the custom store and read a PNG's width and height from its IHDR chunk. They have nothing for PDFs. The new PdfTests class needs to ask for a page count on each response from TiffPdfPage.aspx, so I am adding a PdfPages helper next to PngSize. It asserts that the content type is application/pdf, reads the body as Latin1 so every byte maps to exactly one character, and counts matches of "/Type ?/Page[^s]". That counts page objects and not the /Pages tree node. Using a PDF library would be stricter, but this small regex is enough for the test PDFs and adds no dependency.

The pattern has gaps. It misses a page dictionary whose /Type /Page is the last thing in the file, and it misses pages stored inside compressed object streams. If the generated PDFs use object streams, this probably needs another look. The tests should check the page counts: three pages for a three-page TIFF, three for a multifile virtual document made of two-page and one-page TIFFs, one for a JPEG, and two for a custom-store document.